In the method that fetches a table's column names from the OLE DB schema, the two local index variables have confusing names. The one named like an ordinal position actually holds the COLUMN_NAME column index, and the real ordinal index is just suffixed "1". Readers easily swap them. Rename them so each says what it holds, with no change in behaviour.

The method gets the schema with GetOleDbSchemaTable for the Columns guid and reads two column indexes from it. `varOrdinalPosition` holds the index of "COLUMN_NAME". `varOrdinalPosition1` holds the index of "ORDINAL_POSITION". In the loop, the 1-based ORDINAL_POSITION value minus one picks the slot in `ret`, and that slot gets the column name. The logic is correct, but the names point the wrong way. Anyone reading `varDataRow[varOrdinalPosition1]` next to `GetValue(varOrdinalPosition)` has to work out which is which, and the comment about 1-based positions gets harder to trust.

I'm renaming them `varColumnNameIndex` and `varOrdinalPositionIndex`. The `Index` suffix makes clear these are positions inside the schema table, not schema values. I'm only renaming. The loop, the array sizing, the 1-based offset and the return all stay as they are. Both variables are locals, so no other code is affected. There is nothing new to test. Any existing check that column names come back in table order, even when the schema rows arrive shuffled, should still pass unchanged.